When the app runs under Mono on Linux, clicking the homepage link in the main window does not open the page in the user's browser. The link should open in the desktop's default browser on Unix, just as it already does on Windows.

Right now lnkHP_LinkClicked takes the slice of lnkHP.Text covered by LinkArea and hands that string straight to Process.Start. On Windows the shell treats the URL as a document and opens it in the default browser. Mono on Unix does not pass a bare URL to the desktop's opener, so the click does nothing useful there. I keep extracting the URL the same way and branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the URL as its argument. Every other platform keeps the old bare-URL call, so Windows behaviour does not change. Checking for Unix rather than adding a fallback after a failed start is simpler, and xdg-open is the standard desktop opener.

A test should raise the link's click on a real MainWindow. It should put a stub xdg-open first on PATH. That stub writes out its first argument, and the test asserts that the argument is exactly the homepage URL. Because Process.Start does not wait for the opener, the test has to poll for the stub's output file. The stub should write to a temporary file and then rename it, so a half-written file is never read. PATH has to be restored afterwards in a finally block.